Open-to-buy plan months can't be split across departments today. Buyers need to give each department a share of a month's budget, as an amount or a percent, then review, edit and save those shares with the plan. That way departmental budgets follow the monthly plan.

The shard entity, OpenToBuyPlanShard, exposes its own columns like OpenToBuyPlanId, CreatedBy and ModifiedBy. It has no way to reach the department allotment rows that hang off it. The view model for a shard probably needs to build its list of department allotments from the stored entity, and the save path will need to walk the existing rows to update or delete them. So the entity needs a navigation property. I'm adding OTBPSDeptAllotments, which goes through GetChildren with the OpenToBuyPlanShard_OTBPSDeptAllotment relation. I'm not querying the allotment table by shard id by hand at each call site. That relation constant has to exist in EntityRelations alongside the new entity, and that still needs a check.

The property isn't virtual, unlike the column accessors. That's fine, because it is read-only and derived. A test should load a shard that has stored allotments and confirm the collection returns exactly those rows. It should also confirm that a shard with no allotments returns an empty list, not null.